Classes derived from the texture combiner element in the .NET wrapper have no way to set the combiner state on a texture unit. The native element supports this, but the managed class never exposes it. That blocks custom nodes and elements from configuring texture combining. Derived classes need a protected, advanced-only entry point that sets the combine modes, sources, operands, scales and constant color for a given unit.

Right now the managed texture combiner element only runs its static class initialization and native init. Nothing lets a subclass push combiner state into the native element. The native call is exposed as Module1.SoTextureCombinerElement_setElt. It takes the element pointer, a pointer to an int array of modes, the two float scales, a pointer to an SbVec4f and the unit. I'm adding a protected unsafe SetElt that takes the fourteen mode values as separate int parameters. I'll pack them into a stackalloc'd array of 14 ints in parameter order: the combine RGB/alpha pair, the three RGB and three alpha sources, then the three RGB and three alpha operands.

A stackalloc buffer avoids a managed array allocation and pinning. I'll take the address of the _constantColor parameter directly, since it is a local struct copy. I'll follow the pattern the pattern element uses for its new SetElt: EditorBrowsable Advanced and a trailing GC.KeepAlive(this) so the wrapper is not collected mid-call. The native side probably expects that exact ordering of the 14 values, so that order still needs checking against the native signature. A test should pass distinct values in every slot and confirm that each lands in the matching native field, along with the scales, the constant color and the unit index.